The game's tween system has no test proving that a move tween actually reaches its destination over game time, or that the completion callback registered for it fires exactly when the tween finishes. I want that behaviour pinned down so regressions in bTween's timing or end notification get caught.

The test class already drives the engine through Engine.Frame and Engine.Run, and it has facts such as one checking that PlayerPrefs survive a restart. Nothing in it exercises bTween, though. I plan to build a tweens object carrying the bTween component and run one frame so that bTween.instance is probably set up. Then I start a linear one-second MoveTo from the origin to x = 10 and register an end callback through RegisterID. I cast the lambda to System.Action<GameObject>, probably to settle an overload.

I am not asserting an exact value at the halfway point, because frame steps make it inexact. At 0.5 seconds I check that x falls between 4 and 6 and that the callback has not yet fired. After another 0.6 seconds, the total runs past the duration. By then the position should equal 10 to three decimal places, and the callback should have received the same mover object.